An open edge, such as an arc, whose pcurve happens to span roughly 1.5π to 2.5π in u gets its parameter range widened to the full [0, 2π] as if it were a complete turn. That gives wrong bounds to callers like the loop chamfer. Only truly closed edges should get the full-turn treatment.

Right now the function reads the pcurve's start and end x values, bails out on NaN or infinity, and then treats any span whose absolute size lies strictly between 1.5π and 2.5π as a full-turn pcurve, returning the whole [0, 2π]. That heuristic only looks at the parameter span. An open edge that sweeps, say, 300 degrees of a cylinder also falls inside that window, so it is reported as a full turn even though its min/max range is meaningful and the 0..2π answer is wrong.

I'll keep the span window and additionally require that the edge is geometrically closed: edge.Curve3D must be non-null and the distance between its start and end points must be below Precision.eps. A missing 3D curve then falls through to the ordinary path, which I still need to confirm handles it sensibly. Tests should cover a closed full-circle edge still returning [0, 2π], and an open arc with a large span returning its actual range.